When a user reopens the sanitary-fixture discharge-flow form for a node, the frequency-coefficient combo does not show the intended-use option they saved earlier, though the node keeps the right coefficient. The form should preselect that saved choice so users can see and trust it.

On load, the form sets cbCoefficenteFrequenza.SelectedValue only when nodo_CoefficenteFrequenza is not DBNull and the lookup table has rows. It converts the stored value straight to the DataType of the table's codice column with Convert.ChangeType. The node column and codice probably differ in type or in how the number is represented. As a result, the converted value probably never equals any item's value, so nothing gets selected and the combo looks empty or shows the default. I plan to convert the stored value to its string form first and then parse that into codice's type. Parsing from text should give the same value the combo items hold. The null and empty-table guard stays as it is.

The existing test already saves a node with coefficient K and checks the stored flow, total and coefficient. I'll extend it so it reopens the same dialog through tbPortataUnitaScarico_Click and captures the combo's SelectedValue. It should then assert that the value equals K, which pins down the round trip from saving a choice to seeing it again.